In the workflow security check, a detail row for an object type that has no workflow rights should name no right. Such a row must leave the right set by the row before it, so a user's CanEdit on a product structure still resolves to Allow. We need a test that pins this down.

The test already grants workflow rights through Give with SecurityLevel.Workflow. It then checks that CheckSecurity on ProductStructure 10050 for CanEdit returns Allow. What it does not cover is a detail row whose object type carries no workflow rights. I am adding a row with object type 999 right after the real CanEdit row for ObjectType.ProductStructure, under the same input key 1 and controlled-workflow main row. If the security resolver maps that row's right id (1) onto some right, or lets it reset or shadow the row before it, the CanEdit result could flip.

The assertion pins the expected behaviour: the stray row is ignored and CanEdit stays Allow. I am only adding a test here. Whether the check code already handles this still needs a look when the test runs. If it fails, the fix goes where detail rows are mapped to rights, not into the test.